The guest-selection control used by the payment dialogs no longer builds because the autocomplete name panel it embeds is now part of the shared client namespace instead of the payment-controls namespace. The control still points at the old location for the panel itself, its mode enum and its item-activated handler type. It should use the shared panel so that the payment dialogs compile again and the guest picker behaves exactly as before: searching by default, showing the other guest's name while waiting, and still raising item-activated, create, search and edit events.

This control creates its autocomplete panel with the fully qualified name Norvedex.Pms.Client.PaymentControls.AutocompleteNamePanel. It names the nested Mode enum the same way: Mode.Searching in the designer setup, and Mode.Waiting in SetOtherGuest, which puts the panel into waiting mode and shows the other guest's FullName as the wait text. The ItemActivatedHandler delegate that wires up autoComplete_ItemActivated uses the same qualification. Now that the panel type belongs to Norvedex.Pms.Client, every one of those references points at a type that no longer exists there.

I could add a using alias, or keep a thin subclass in PaymentControls so the old name still resolves. Both would leave two names for one control, and the designer would rewrite its section with full names anyway. The simplest fix is to change every qualification to Norvedex.Pms.Client.AutocompleteNamePanel. That matches how the designer emits code, and it keeps the form editable in the designer without churn. Because this file's namespace sits under Norvedex.Pms.Client, a short name would probably resolve too. I will still keep the fully qualified form so it stays consistent with the generated code.

Behaviour should not change. Only the type's namespace moves, and the property assignments stay the same: AutocompleteSource null, CreateLabel "Create New", EditLabel "Edit", WaitText "", and so on. The CreateClicked, SearchClicked and EditClicked hookups already use System.EventHandler, so they are unaffected. I still need to check the field declaration for autoComplete elsewhere in this file, because it probably carries the old qualified type too. I should also check any other forms or resources that refer to the panel under the payment-controls namespace. Other namespace cleanups are happening in the client at the same time, so a project-wide search for the old name is worthwhile.

For verification, the project should compile and the form should open in the designer. A test should confirm that choosing the other-guest option puts the panel into Waiting mode with the guest's full name as the wait text. It should also confirm that picking a name still raises ItemActivated and reaches the handler.